In the attendee add/edit page, a few leftovers linger where they should not. When I close the image-capture panel, or take a picture and return to the form, the webcam keeps running. When I press Reset or remove the photo, an image I picked earlier is still copied when I save. Opening the page this way also seems to leave its view model unset. Reset and remove should really discard the chosen image, and the camera should stop when the capture panel closes.

Today the AttendeeAddEdit constructor that takes an attendee and a state calls InitializeComponent, stores the attendee and state, and runs initUI, but it never assigns VM. Anything that relies on the DlgViewModel is probably null when the page is built through this path, so I will create it right after InitializeComponent. The capture handlers have a similar gap. Both the path that accepts a captured image and btnCloseImageCapture_Click hide stkPanelImageCapture and show the form again, but they never call webCameraControl.StopCapture. The device stays active behind a hidden panel. Stopping the capture in both places, before the panels switch, fixes that.

The image problem comes from state that lives in two places. btnReset_Click replaces _attendee and calls initUI, and the remove-image handler clears _attendee.Photo and replaces the displayed source. Neither one touches ImagePath. The save logic probably copies whatever ImagePath holds, so a discarded image comes back. I could change the save code to check Photo instead, but it is simpler and more local to clear ImagePath wherever the choice is thrown away. The comments on both handlers need updating to say this. State is still left alone on reset. A test should check three things: after Reset or remove, saving copies no image; a fresh pick after Reset still works; and the camera is stopped after each way of leaving the capture panel.